Files stored under the attempts area, in a path shaped like tentativas/<CNPJ>/<invoice ID>/file, get the invoice ID reported as their lot number, because the folder name is taken as the lot. An attempt folder is not a lot. For these files the lot should come from a Protocolo_/Recibo_ file name, or be left empty.

Right now GetLotNumber takes the immediate parent folder name. It rejects it only when the name is blank or equals the CNPJ, which is the area-root case. Otherwise it passes the name through NormalizeLot and returns it if non-empty. Files under tentativas/<cnpj>/<invoiceId>/ have the invoice ID as parent, so that ID gets reported as a lot. I'll detect this layout from the path itself. The grandparent folder must equal the CNPJ and the great-grandparent must be "tentativas", both compared case-insensitively. When that holds, I skip the parent-folder branch and let the existing Protocolo_/Recibo_ fallback decide.

I check the full path shape rather than, say, testing whether the parent looks like an invoice ID. A lot folder and an invoice ID can look alike, so the path is the more reliable signal. Path.GetDirectoryName returns null near the root, and Path.GetFileName(null) returns null, so string.Equals just gives false and shallow paths stay safe. Tests should cover three cases: a file under tentativas/<cnpj>/<id>/ yields the empty or Protocolo-derived lot, a normal lot folder still yields its lot, and a file directly in the CNPJ folder still yields none.